The method that saves daycare multi-pet discount amounts opens a database connection and closes it only when the stored procedure succeeds. If the procedure call or parameter setup throws, the connection stays open. It should be closed on every exit path, so connections do not pile up.

Right now the method builds a DataBase, opens db.SConnection, and sets up a stored-procedure command for sp_DaycareMultiPetDisc with @Condition, @daycare3Pets and other parameters. Then it calls ExecuteNonQuery and closes the connection as the last statement. Any exception on the way, such as a SQL error or a timeout, skips the Close call. The connection is then left to the garbage collector and is probably held out of the pool until then. Repeated failures could use up the pool.

I'll put everything after Open inside a try and move the Close into a finally. A using block would be the more idiomatic choice. But SConnection belongs to the DataBase wrapper, and I'm not sure disposing it fits how that class is meant to be used, so an explicit Close keeps the change small. Open stays outside the try, so a failed Open doesn't lead to a Close on a connection that never opened. The command itself isn't disposed, and the exception still reaches the caller. A test should force a failure in the procedure call and check that the connection ends up closed.